The Epson dual-printer integration only finds its driver files, InterfaceEpsonNF.dll and InterfaceEpson.xml under Drivers\Dual\Epson, when the program is started from its install folder. When it is launched from a shortcut, another program or a service with a different working directory, the driver is not found and the printer fails. The files should be found wherever the process is started from.

Three methods in this Epson class build their paths from Directory.GetCurrentDirectory(). They append "\Drivers\Dual\Epson\InterfaceEpsonNF.dll" and, in one place, "\Drivers\Dual\Epson\InterfaceEpson.xml", then check the file with File.Exists. The working directory belongs to whoever launched the process, and any code can change it while the program runs. So the lookup is correct only when the process starts in the install folder, which the existing comment already admits. The fix is to use the executable's folder. I'll use AppDomain.CurrentDomain.BaseDirectory and not the entry assembly's location, because BaseDirectory is also set when the host is not a normal exe. BaseDirectory usually ends with a backslash, and the code concatenates strings that begin with "\", so I trim the trailing backslash to avoid a doubled separator. Path.Combine would be cleaner, but it would mean rewriting every concatenation, and the trim keeps the change small.

All three occurrences need the same replacement, and the comment should now say the paths no longer depend on the working directory. Other driver classes may use the same pattern and probably need a look. A test should set a working directory other than the install folder, call each method, and check that the built path points under the base directory with a single separator at each join.